Each device adapter (the U4 among them) builds its own HTTP requests and maps the decoder-status and output-list reads by hand. The copies have drifted. For the same decoder report, the U4 takes codec, resolution and frame rate from the window, another adapter takes them from the source row, and only some adapters fill the warning and URL. Output ids come from "id" in one adapter and from "label" in another. Every adapter family should build requests, fill the decoder state and confirm a preset recall in one consistent way, so Crestron logic behaves the same whatever device is attached.

Today the U4 adapter's Build ends by constructing an ApiRequest inline. It picks GET or POST from whether a body exists, serialises the body as application/json, and adds a "Bearer " Authorization header unless the operation is Authenticate or the token is empty. The other adapter ends its Build with the same lines, word for word. The U4's Apply also has its own GetDecoderStatus branch. It reads resolution, frame rate, codec, bitrate and the audio fields from QsysProjection.Window. It reads name and type from the source. Then it sets Current on every preset from "preset_id", defaulting to -1. It also overrides ReplaceOutputs with a body that matches the base's virtual version field for field.

The cause is plain copy-and-adapt. Each adapter grew its own version of reads the base already dispatches, and they disagree. Even the comments differ on which flag confirms a recall. I want the base Apply to own GetDecoderStatus and map it once from the source row the window carries. It should use stream_name, protocol, video_codec and video_bitrate, take the warning and url, and read the status from the top-level object. A recall is confirmed only when "preset_id" is present. For the U4 this changes behaviour in two ways. Fields it used to take from the window now come from the source row. And a report without preset_id no longer clears every preset's Current flag, where before the -1 default did exactly that. I accept that, because the device reports the same structure to every family. I'll check the U4 fixtures so the source row really carries those field names.

For Build, the other adapter already calls Get and Post helpers, so I could rewrite every case in the U4 to use them. That would touch each case label for no gain. Instead, the path/body switch stays as it is, and the tail goes through the base's request and authorization helpers with the "Bearer " prefix. Body presence still picks the method, and Authenticate still goes without a header. The U4 and the other adapter then share one implementation of the rule.

Some cleanup follows. The U4's ReplaceOutputs override goes because the base one is the same. The other adapter's override read "label" for the id, and dropping it means its outputs now key on "id". That needs checking against that device's payload. OutputIds becomes private, since nothing outside the adapter should depend on it. I'll search for callers first. CreateCapabilities leaves IDeviceAdapter but stays as an override on the adapters. Any code that calls it through the interface needs a look. While I'm in the body-building code, the USB-specific rejection of resolution and color_sampling goes from here. The setWorkMode mode check goes from the other adapter the same way. Whether those rules are enforced elsewhere still needs a look, and tests should make the current behaviour explicit.

Edge cases include a decoder report with no source row, where DecoderSource probably yields an empty object and every field falls back to its default. Another is a preset_id of null versus absent, and an Authenticate call that carries a stale token. The base copies the data with E3Adapter.Copy before storing it under Qsys "decoder", so later mutation of the response can't leak into state.

Tests should feed the same decoder JSON through the U4 and the other adapter and assert identical Decoder fields, Warning and SourceUrl included. They should check that a missing preset_id leaves Current flags untouched and a present one marks exactly one preset. For Build, each adapter needs GET with no body or content type, POST with JSON and the content type, the Bearer header on normal operations, and no header for Authenticate or an empty token.